The in-game tournament panel in the xiangqi mahjong game, and in the other game mains (slot, mario, scratch, mjbingo, horsebet, nine-square), should all use the fish-hunter variant of the tournament in-game UI instead of the generic one. This keeps tournament display consistent across games and lets the generic panel stop being a dependency. Position, scale and creation behaviour stay as they are now.

Right now `cs_xiangqimj_main` holds a `cs_ngui_tournament_inGame` field, exposes it through `GetNguiTournamentInGame`, and builds it when a tournament is active. It gets `_tournament_id` from `getTournamentIDByGameType(6)`, constructs the panel with `(_tournament_id, 22)`, calls `create(DefNguiNameID.TOURNAMENT_INGAME, true)`, and positions it at (6, 6). The aim is to switch every game main to `cs_ngui_tournament_inFishHunterGame`. The plan is a type swap on the field, the getter and the constructor call, keeping the same arguments and the same follow-up calls. That assumes the fish-hunter class takes the same constructor signature and offers `create` and `setPosition`. Probably worth confirming. The horsebet main also calls `setScale` on it and the ragnarok slot manager reads `panelGameObj`, so it needs those too. The `using NetStruct;` directive looks unused here, so I can drop it while I'm in the file.

Anything that reads the public getter with the old type needs updating. The ragnarok slot manager is one case: it stores `getNguiTournamentInGame` in a local of the old type. I still need to search the rest of the project for other callers. A test should check that entering a tournament in this game creates the fish-hunter panel with tournament id from game type 6 and second argument 22, and places it at (6, 6).